The contact control's data grid still sets its content tooltip mode using the old "show for everything" name. That name no longer fits the reworked `ControlDataGrid` option names. The grid should keep showing tooltips in every case, under the current name, so the project builds and behaves as before.

The designer code for the contact control sets `controlDataGrid.ContentTooltipMode` to `ToolTipMode.All`. Across the same grid, the option names are being reworked. `GridStyleFormat.Horizontal` and `HorizontalLines` become `Rows`, and `HorizontalVertical` becomes `RowsAndColumns`. `EditableModeType.None` becomes `Nothing`, and `Editable` becomes `All`. For tooltips, the "show for everything" member is now called `Always`. Since `All` now means something in `EditableModeType`, the rename probably keeps the two enums from reading alike. Leaving `All` in place means this designer file probably no longer compiles. The fix is to point the assignment at `ToolTipMode.Always`.

I could keep `All` as an alias in the enum instead. That keeps two names for one meaning, which the rework is trying to remove. I could also pick `TooltipOnlyForContent` or `MultilineContent`, which other grids use, but that would change what users see. The intent here is purely a rename.

Other callers of `ToolTipMode.All` still need a look. So do any resource files that might hold the member name as a string, because `ApplyResources` runs on this grid. A build check should confirm the project compiles. The contact grid should still show tooltips for all content.